On the upper floor of level 1, the first checkpoint has no visible green and red flags, so rolling past it gives no feedback. The checkpoint should fade the green flag in and the red flag out as the ball crosses it, like the other mechanisms.

The upper-floor setup wires up the blower, sound triggers, arrows, switch and camera switcher. The checkpoint's CheckPointController already exists somewhere under root, but nothing gives it the objects it should show and hide, so its fade has nothing to act on. I can get the controller with root.GetComponentInChildren and set its showObject and hideObject to two flag props, BanderaVerde and BanderaRoja, placed one unit apart along z with the existing Prop helper. Using GetComponentInChildren assumes this floor has only one checkpoint. That probably holds, but it still needs a check. I also need to confirm the controller starts showObject fully transparent.

The tests should pin the behaviour down. The green flag's alpha is 0 at the start. After the ball rolls to about z 9.2, the alpha is somewhere between 0.1 and 0.9, which shows the fade is in progress. The red flag's alpha stays complementary to the green's within three decimal places.